In the order screens, several local variables and parameters have meaningless or misspelled names, for example `rickerca`, `l`, `dummy`, `c`, `quantita1` and `parMinimiArt2`. This makes the facet loading, the quantity editing and the customer change hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In the statistics-category filter load, the method creates a `LuceneArticoliSearcher` in a local called `rickerca`, which is a misspelling. It initializes it and stores the level-0 facet list from `GetFacetingLivelloOrListCT(0)` in a local named `l`. That list then drives a left join against `GetCategorieStatistiche()` to build `CoppiaValori` entries. `l` is very hard to spot in a LINQ query and says nothing about its contents. I am renaming them to `luceneArticoliSearcher` and `listFacet` and updating the `from facet in` clause to match.

This is a pure rename. The searcher is still rebuilt on every load, so the join and the facet values are unchanged. The same cleanup applies elsewhere. `dummy` becomes `nuovaQuantita` in both `ModificaQuantita` methods, and `quantita1` becomes `nuovaQuantita` at the call site that adds the minimum pack. `c` becomes `cliente`, and `parMinimiArt2` becomes `parametroRicercaBarcode`. I am also dropping a redundant `(RigaPromozioneXVisualizzazione)null` cast. I still need to check that a bare `null` does not make the `InsertOrUpdateRigaOrdine` overload ambiguous. A build plus the existing facet and quantity tests should be enough to confirm nothing behavioural moved.